The dash button's touch area is always registered when its visibility changes, even when the player has turned on-screen touch buttons off. That leaves an invisible, tappable dash region. Only register the dash touch area when touch buttons are enabled.

Right now the dash-visibility setter in UiField always calls InputManager.add_touch_rect for DASH_BUTTON. It uses the position from m_uiPosTable and the sprite texture's half-size, and passes the old value from m_uiVisiblesTable. It then stores the new visibility and calls set_enable_touch with it. The problem is that it ignores GameCore.m_commonWork._touch_button, so a dash rect is registered whatever the player's touch-button setting is. The call also probably stacks a new entry every time the setter runs.

My fix is to call remove_touch_rect(DASH_BUTTON) first, so there is never a stale or duplicate entry. After that I re-add the rect only when _touch_button is 0, which I take to mean touch buttons are on. The visibility table update and set_enable_touch stay as they are. I still need to check that set_enable_touch is harmless when no rect is registered. A test should toggle dash visibility with touch buttons on and off, and confirm there is exactly one DASH_BUTTON rect in the first case and none in the second.